In the alchemy plugin, the local that holds the result of the generator's GetRandomType call is named as if it were an object. It is really a type index, so readers can misread what gets passed to the replace calls. The arm control script has the same problem: a hash is named as if it were an animation name. Both variables should have names that say what they hold, with no change in behaviour.

In PE_Alchemy, the int returned by generator.GetRandomType() is stored in a variable called newObject. It is then passed to both ReplaceObject and ReplaceObjectStacked for each conveyor part within currentRange. The name suggests a GameObject or Transform, but the value is an integer type selector. The code right beside it also deals with real Transforms (conveyorParts), which makes the confusion worse. Calling it newType matches the method it comes from and reads clearly at both call sites.

This is a pure rename of a local that is used in three places. The random type is still picked once before the loop, so every part in range gets the same new type, and the distance checks and particle emission stay as they are. I'm doing the same kind of fix in PluginArmControl, where an int from nameHash is named animName; it becomes animHash. There is nothing new for a test to cover; the scene should just compile and behave the same.